The screen for managing a single transfer account no longer builds against the updated transfer models and view-model base. The account type now names external accounts `External`, the payee status for an account waiting on verification is `INPROCESS`, and navigation goes through `_navigationService`. The screen should work as before. An external account shows its detail rows with only the nickname editable. An account waiting on verification shows the "ready" header, offers confirmation and hides delete. Deleting an account still closes the screen and notifies the accounts repository. Members can't manage transfer accounts until this builds again.

This view model still uses names that the surrounding code has moved away from. It checks `TransferAccountType.EXTERNAL` when building the rows and the header. It checks `PayeeStatus.EXTERNAL_NOT_VERIFIED` when deciding whether the confirm command replaces delete and when choosing the "ready" header. Every navigation call goes through `NavigationService`, and the delete call builds a bare `Request`. The other view models being reworked alongside this one already call `_navigationService.Navigate` and `_navigationService.Close`, so the base class probably exposes navigation that way now. This file has to follow.

The fix is to point each reference at the current names and keep the logic exactly as it is. I could use this moment to restructure the confirm and delete setup, but I don't want to change behaviour in a build fix. So the branches stay in their current order. The unverified-status check still runs before the external-type check in the header, which means an unverified external account still gets the "ready" text. The confirm command's enabled argument repeats the branch's own condition, so it is always true. I will leave that untouched and only rename the status inside it.

The bare `Request` in `DeleteTransferAccountConfirmation` probably now resolves to more than one type, because several API namespaces each define a `Request`. I will qualify it as `Models.API.Transfer.DeleteTransferAccount.Request`. That is more explicit than adding a using alias, and it matches how the card management view models name their request types in full. The fields do not change. `TransferAccountId` is the `AccountNumber` for `CREDIT_CARD` and the `PayeeId` for everything else, and `TransferAccountType` is still the enum's `ToString()`.

That last field is the edge case worth a look. With the member renamed, `ToString()` on an external account now yields "External" rather than "EXTERNAL", so the string sent in the delete request changes case. I need to check whether the delete service, or whatever maps this request, expects the old spelling. If it does, the mapping belongs there rather than a hardcoded string here. `CREDIT_CARD` keeps its name, so credit card deletes are unaffected.

The same concern applies to `INPROCESS`. I am assuming it is the status the models now use for an account awaiting deposit confirmation. I should confirm that against the payee status definition, so that verified accounts don't land in the confirm branch and unverified ones don't miss it. Beyond this file, other screens that still use `EXTERNAL` or `EXTERNAL_NOT_VERIFIED` will need the same renaming. Those are probably part of the wider migration.

A test should cover three cases. An `INPROCESS` payee should get the "ready" header and subheader, a confirm command that is created and enabled, and a hidden delete command. An `External` account with any other status should get the closed header and the five-row layout. A non-external account should get the two-row layout. For deletion, the test should check that a credit card sends its account number and any other type sends the payee id. It should check the type string that is sent, and that after a successful delete the screen closes through `_navigationService` before `NotifyAccountDeleted` receives the `PayeeId`. Edit and confirm should navigate to the nickname screen and the confirm-deposit screen with the payee's id.